When the page uploads an image message whose picture is already hosted, the script that reports the upload state back to the page is malformed. It is not a call, and it ends with a stray "png", so the page never learns the message's state. The page should receive a proper receiveUploadImage call carrying the msgid, the temp id and the state.

The upload-image path in the main JS object serializes a `data` object with the DateTimeConverter and hands it to `parentForm.ExecuteJavascript`, marshalled onto the UI thread. The string it builds is "receiveUploadImage" followed directly by the JSON and then "png". That is neither a function call nor valid script. The page's handler never runs, and the script probably throws when evaluated. The fix is to wrap the JSON in parentheses and end the statement with ");", so the page gets a real `receiveUploadImage({...});` call. I'm keeping the same serializer settings so the payload shape does not change.

The test should pin down the exact script text, not just that it contains the name. I'll drive `JSCSharp.UploadImageMessage` from the page with an image message whose content url comes from the earlier file upload. Then I'll match the whole script against an anchored pattern. It has to have msgid "mi", tempid "ci" and a state of 3 or 4, and nothing may trail the ");".